The decor height limits now report the lower and upper bounds with a separate reason for each, not one shared reason. The orchid height hint has to read the new shape, and its thin-stem versus small-tree wording should follow the reason for the upper bound.

Today the hint compares the shown height, `could.Item2`, against `cloud.To`. It treats `To < From` as an inverted range with no room at all. The cause text is chosen by an exact match of `cloud.Why` against "This stem is too thin here", and any other reason gets the tree-too-small wording. The limits type is being reshaped elsewhere into `low` and `high` bounds, each with its own reason. So `To`, `From` and `Why` no longer exist, and this code has to move to the new members.

The comparisons keep the same meaning: `high` replaces `To` and `low` replaces `From`. For the cause I read `highWhy` rather than the lower bound's reason. When the range is inverted, the message is about the maximum height, so the upper limit's reason is the one that explains it. A test should check three things: an inverted range whose upper reason is the thin-stem text gives the stem wording, any other upper reason gives the tree wording, and a height equal to `high` still counts as the maximum being reached.